Skill scripts such as the Soultaker Called Shot each look up the hero's attributes controller on their own. They also fetch position and target components they never use. The wanted outcome is for each skill to rely on the shared references its NetSkill already provides and to stop doing redundant lookups. This keeps skill setup simpler and consistent across heroes.

Today the Called Shot setup caches the hero, its transform and its Animation, and it also fills skillPosition and skillTargets through GetComponent<NetSkillPosition> and GetComponent<NetSkillTargets>. On activation it calls hero.GetComponent<NetAttributesController>() every time it sets the cooldown. The position and target lookups look redundant here, probably because nothing in this class reads those fields. The attributes lookup repeats work that the NetSkill can supply through skill.heroAttributes.

I'll set the cooldown through skill.heroAttributes and drop the two unused lookups. A per-script cached field would be another option, but using the shared reference keeps a single source of truth. I still need to check that no other method in this file reads skillPosition or skillTargets. If they become unused, their declarations can probably go too. I also need to confirm that skill.heroAttributes is assigned before activation runs, or it will be null. The same edit applies across the other Soultaker, Red Storm and SQ skills. A test should check that activating the skill still puts the cooldown for skill.indexSkill on the hero's attributes.